The weather station report view builds its row text with fragment arguments that no longer match how other ERAM list views now describe text styling. The row should keep the same look, with station id, observation time and METAR text, selection emphasis, and a stale observation time shown in the attention style. It should be written the same way as the other list views so that it builds.

Today each row in ViewWeatherStationReport passes an EmphasizedAppearanceStyle named argument to EramTextFragment. The observation time also carries an AttentionStyle plus an Attention flag tied to metar.IsStale. The other list views are moving to a single selectionEmphasisStyle parameter. This includes altimeter settings (which had SelectedStyle and ConditionalStyle) and beacon codes (which had emphasisStyle). The conditional attention styling is going away, so those old named arguments probably no longer resolve here.

I'll follow what the altimeter view does. I pick the base style up front: if the METAR is stale, the time fragment gets WeatherStationReportViewTimeAttention, otherwise WeatherStationReportViewEntry. Then I pass WeatherStationReportViewEntryEmphasized as selectionEmphasisStyle on all three text fragments. The separator stays as is. One thing still needs a look: whether selection emphasis overrides the attention base style on a stale row the same way the old conditional path did. A test should check two things. A stale METAR should render its time in the attention style while station id and METAR text use the normal entry style. Selecting a row should apply the emphasized style to all three fragments.